A few local variables in the sales order code have misspelled or unclear names: salesOderOid in the job card printing path, gOid for a branch oid, and roioOids for invoice oids. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In the job card path, salesOderOid starts at zero and takenBy starts empty. Once the order is accepted through HandleAccept, both are filled from a SalesOrderDR built over DataSet. Then both go to SalesOrderJobCardReport.Init and the report is previewed. The misspelling "Oder" is only a typo. It does no harm at runtime, but anyone searching for "salesOrder" misses the variable. I rename it to salesOrderOid at its declaration, its assignment from soDR.Oid, and its use in Init. The fallback where the report is still built with a zero oid and empty takenBy when HandleAccept fails keeps its present behaviour. This is a rename only.

Nearby code has the same readability problem, so I handle it in the same pass. gOid holds the order's branch, which falls back to the first input branch and then to StaffBranchOid, so it becomes branchOid. roioOids holds the oids returned by SalesOrderInvoiceOutstandingPackingSlips, so it becomes invoiceOids. All of these are locals, so nothing outside the methods depends on them. A test only needs to confirm that the code compiles and that the job card preview still gets the saved oid and TakenBy.